The example steering behaviours are hard to read and maintain. Their locals have meaningless names like vector, vector2, quaternion, a, a2 and num, so the explanatory comments have to say things like "vector is the horizontal direction to the target". In the standoff behaviour especially, a reader cannot tell the flattened direction, the goal point and the facing apart. Locals should carry descriptive names that say what each value means, and the comments should refer to them. Behaviour must stay exactly the same.

Today this behaviour gets the horizontal direction from the centre of mass to the target through the out parameter of Vectors.GetDirectionAndDirectionWithoutVertical. It places a point DistanceToMaintain short of the target along that direction and passes it through adjustment.Adjust. It then builds a rotation that is either the identity or a look at the target from the adjusted point, full or levelled depending on LookDirection, and calls SetGoal with the current range to that point. All of it works, but it runs on locals named vector, vector2 and quaternion. The comment has to explain what "vector" is, and the two LookRotation calls subtract "vector2" with nothing to say that it is the goal.

I'm renaming only: vector becomes flatDirection, vector2 becomes goal, quaternion becomes facing. I update the comment that names the variable so it reads flatDirection. I'm not restructuring anything. I'm not pulling out a shared helper for the two LookRotation branches, and I'm not touching the unused directionAndDirectionWithoutVertical result, even though the code makes both tempting. Either one would change the work done in ways a pure-naming pass shouldn't risk. The order matters and stays the same: facing is still computed after the adjustment, so it points from the adjusted goal, and any other LookDirection value still leaves the identity rotation.

The same cleanup goes across the sibling behaviours: the angle-keeping one, the charge/disengage one and the base behaviour with the altitude and rotation helpers. All of them should use goal, facing, toTarget and similar names, so the examples read consistently. Nothing observable should change. Existing behaviour tests, if any, should pass untouched. A check that the goal point, its distance argument and its rotation are the same for each LookDirection value would pin that down.